Several identifiers in the codebase are misspelled. The named argument `isObjectInTrangle` on `ProjectTools.SafelyOpenDocument` is one. Others are `pestels` in the selection helpers and `deleteAllOptionPropertylLabels` in the ribbon setup. These typos make the code harder to read and search. The misspelled parameter also forces every caller to repeat the typo. The names should be spelled correctly and the behaviour should not change.

The call sites in this service open the linked document and later reopen the source document through `ProjectTools.SafelyOpenDocument`. They pass the named argument `isObjectInTrangle: false`. Because C# binds named arguments to the parameter name, I cannot fix only the callers. The parameter in `SafelyOpenDocument` itself has to be renamed to `isObjectInTriangle`. Every caller that names it then has to follow, or the build breaks. That includes both calls here and the one in `EditLinkedProjectViewModel`. Passing the argument positionally would avoid the rename, but it would hide the meaning of the `false` and leave the typo in the API. So I rename the parameter and the callers together.

While I'm at it, I rename the other misspellings. In the multi-pick helper, `pestels` becomes `preSelRefs`, since it holds the preselection references handed to `PickObjects`. The leftover list in the single-pick method becomes `preSelRef`. The ribbon's `deleteAllOptionPropertylLabels` becomes `deleteAllOptionPropertyLabels`. These are local renames only. I still need to search the solution for any remaining uses of the old parameter name. No new test is needed; a clean compile is the check that every named argument now matches.